The return configuration code in the engine is hard to read. Every connection, transaction and command parameter spells out its full namespace, so method signatures such as the one that checks whether a return is already active run long and bury the parameters that matter. The existence check also carries a pointless intermediate step. I want this class tidied so its signatures are short and the intent is plain, matching the cleanup going through the rest of the engine. Nothing it does should change: discovery, configuration, the stored-procedure calls and transaction handling must behave exactly as today.

Right now `ReturnConfigurator` refers to `System.Data.Common.DbConnection`, `DbTransaction` and `DbCommand` by their full names everywhere. That covers `DiscoverMissingReturnsAsync`, `ConfigureReturnsAsync`, the two query helpers, `ReturnExistsAsync`, `InsertReturnActiveAsync`, the three stored-procedure wrappers and `AddParam`. The only using at the top is `DorleVik.Engine.Models`. `Task`, `List` and `HashSet` already appear unqualified, so implicit usings are probably on. `System.Data.Common` is not among them, which is likely how the long form crept in. The result is signatures that wrap badly and hide which arguments are the real ones, `cmpId`, `retId` and the optional `txn`.

The fix I prefer is one `using System.Data.Common;` at the top of the file, with the short names used after it. A global using or an alias would also work. A global using would reach into every file in the project, though, and that is a wider decision than tidying one class. An alias adds indirection for names that are already clear. `DeterministicParameterBuilder` is getting the same single-using treatment, so this file should match it.

Before relying on the short names I need to check that nothing else in scope defines `DbConnection`, `DbTransaction` or `DbCommand`. That means `DorleVik.Engine`, `DorleVik.Engine.Models`, and anything pulled in by implicit usings. If a clash exists, the compiler will report an ambiguous reference rather than quietly choose the wrong type, so a clean build is the proof. Because these are plain type-name replacements, overload resolution and the public signatures of `DiscoverMissingReturnsAsync` and `ConfigureReturnsAsync` stay the same for callers.

`ReturnExistsAsync` has a second small cleanup. Today it stores `ExecuteScalarAsync()` in a local with a null-forgiving `!`, then passes that to `Convert.ToInt32` and compares with zero. The `!` only silences the analyser and does nothing at runtime. I can pass the awaited result straight into `Convert.ToInt32(...) > 0`. The edge cases behave as before. A null scalar converts to 0 and reports "not existing". A `DBNull` would throw from `Convert.ToInt32` exactly as it does now, and `COUNT(1)` should never return one anyway. I will not change the SQL, the `Q(...)` quoting, or the `@cmpId`/`@retId` parameters.

Nothing outside this class should need to change for it. Other engine files are getting similar namespace tidying, and each one needs its own build check, not assumptions drawn from this file. `AddParam` here keeps its non-nullable `object value` parameter. I won't widen it to match the nullable version in `DeterministicParameterBuilder`, because that would be a behavioural choice, not a readability fix.

For tests, the aim is to prove nothing moved. The project must compile with no ambiguous-reference errors. A test of `ReturnExistsAsync` against a connection should return true when a matching `ReturnsActive` row exists and false when none does, both inside and outside a transaction. Since the method is private, this probably goes through `ConfigureReturnsAsync` or `DiscoverMissingReturnsAsync`. An existing run of `ConfigureReturnsAsync` should produce the same `ReturnConfigurationResult` for the same inputs as before. If there are already tests around return configuration, running them unchanged should be enough to pin this down.